The thumbnail sizing code computes two scale ratios whose names do not say which dimension they belong to: thumbRatio is really the width ratio and imgRatio the height ratio. This makes the aspect-preserving logic hard to read and easy to break. Rename them to say what they measure, with behavior unchanged.

In the thumbnail size calculation, thumbW and thumbH start at the original image's width and height. thumbRatio holds thumbW / maxWidth and imgRatio holds thumbH / maxHeight. When either dimension exceeds its limit, the larger ratio decides which side is clamped and the other is divided by that ratio. The logic itself seems correct, but the names hide which ratio belongs to which axis. "imgRatio" sounds like the image's aspect ratio, and "thumbRatio" sounds like something about the thumbnail. Anyone checking whether the right side is divided by the right ratio has to trace the definitions back each time.

I am renaming them to widthRatio and heightRatio and touching nothing else. The comparison, the clamping and the division stay the same, so results do not change, including the tie case where the ratios are equal and the else branch clamps height. Both variables are local, so no other code is affected. A test should check that wide, tall and in-bounds images produce the same thumbnail sizes as before.